The copy job for PaControlFiles corrupts data belonging to organisation 45 in the destination. Copied rows arrive tagged with organisation 45 and are then reassigned to the job's organisation, but any rows organisation 45 already owned in the destination get reassigned with them. After the job, only the freshly copied rows should belong to the job's organisation, and organisation 45's existing rows should be left exactly as they were.

Right now the job opens a transaction on the destination and deletes every PaControlFiles row for the job's OrganizationId. It then streams the source reader into a bulk copy, and the copied rows keep OrganizationId 45. Afterwards one UPDATE sets OrganizationId to @OrgId wherever it equals 45. That filter can't tell copied rows from rows organisation 45 already held in the destination, so those pre-existing rows also move to the job's organisation and organisation 45 loses them.

I can't give the copied rows a different marker, because 45 comes from the source data. So I will park organisation 45's existing rows under the job's OrganizationId before the copy. That id is guaranteed empty at that point because the delete just ran. After the copy, the existing UPDATE becomes a swap: a CASE maps 45 to @OrgId and @OrgId back to 45, with the WHERE widened to both values. The swap has to happen in one statement. Two separate updates in either order would merge the parked rows with the copied ones. Borrowing the emptied id also avoids having to pick a free placeholder value. The new command needs its own SqlParameter rather than reusing deleteOrgIdParameter, because a parameter can only sit in one command's collection. That is probably why the code already builds a separate parameter for each command.

Both steps run inside the same transaction, so a failure before Commit rolls back the parking step together with the delete. If OrganizationId is itself 45, both steps leave the values unchanged. That case still deserves a look, because the delete would already have removed organisation 45's rows. If the source could ever contain rows tagged with the job's own id, the swap would turn them into 45, though that is probably not the case.

A test should seed the destination with rows for organisation 45, for the job's organisation, and for some other organisation, then run the job. It should check that organisation 45's original rows are unchanged, that the job's organisation holds exactly the copied rows, and that the other organisation is untouched.